Paying bills fails on devices with a comma-decimal culture such as German. The payment page writes its amount, fee, service charge and total with a comma, and these no longer match the service's dot-formatted amounts. Payments should go through in every culture.

The page formats totalAmount, knowledgeFee, the 1.25% service charge and their sum with "{0:0.00}" under the current culture. Under de-DE that gives "111,38", not "111.38". The view model that checks a payment probably compares these entry texts against its own formatting of the service's comma-separated amount lists. It also parses those lists with double.Parse under the device culture. A comma list of dot decimals cannot survive a comma culture, so the check fails or the parse misreads the amounts. The fix is to pin the entries to InvariantCulture so they always use '.', the way the service writes balances.

I could localise the display and convert back when validating. But the view model splits amounts on ',', so comma decimals would collide with that separator. Invariant on both sides is the simpler contract. The view model's parsing and formatting must change to match, and so must the Convert.ToDouble of the bill percentages. A test under de-DE should pay a bill and check the stored total, "132.03".